Our view models reach the shared application model (tag manager, watchable thread, log, search, tiles, playlists, settings, analytics tracking) through a member called `asp`. The name says nothing about what it holds, so anyone reading or writing a view model has to look it up. That slows reviews and confuses new contributors. Every view model should reach the shared model under one clear, descriptive name, used the same way everywhere, including when a parent view model passes it to the child view models it creates. The rename must not change any behaviour.

Today every view model in this file goes through `asp` for almost all shared services. The biography view models read artist, composer, title and artwork tags through `asp.TagManager`. They also hand `asp.WatchableThread` and `asp.Log` to `KazooInfoFactory.GetInstance`. The tabbed search view model resolves its tag with `asp.TagManager[Parameters.TagId]`, subscribes to `asp.Tiles.EnabledTiles` and `asp.Search.WhenSearchChanges`, and calls `asp.Search.SetSearching(false)`. The My Music view models build their tab lists from `asp.TagManager.Audio` ids. Parents pass `asp` straight into the constructors of `MyMusicSearchViewModel` and `MyMusicListViewModel`.

There is no bug here. The trouble is readability. `asp` is an opaque abbreviation, and it sits on nearly every line that touches shared state. `Model` says what the object is: the application model that the view model sits on. That fits the MVVM vocabulary the rest of the code already uses.

I want a straight rename, not a second, better-named property that forwards to `asp`. An alias would leave two spellings for the same object, and new code would keep drifting between them. I also don't want local variables named `model` in each method, because that spreads the problem around instead of fixing it. So the base view model's member becomes `Model`, and every use follows it. Other view models use it too: the playlist view model (PlaylistManager, FavouritesManager, Track), the TuneIn password view model (TuneIn endpoint, Settings, WatchableThread), the album action view model (Track, TagManager serialization) and the preset pager (WatchableThread, Log). They all change together, and so do the files I haven't opened yet. The base class declaration, and probably its constructor parameter, still need a look to confirm where the member is defined and how it is named there.

One thing to check before renaming is whether any of these classes, or an MvvmCross base type, already has a member called `Model`. A clash would either fail to compile or quietly bind to the wrong member. One use sits inside a lambda: the profile-image watcher delegate. That captures the member through `this`, so renaming doesn't change what it captures. Passing `Model` into child constructors must still hand over the same instance. The comments and control flow around these calls stay as they are; only the accessor name changes. That includes the note that `GetBiographyName` reads `iDatum` and not its argument, and the first-profile-only loading guarded by `iLoaded`.

Since this is meant to be behaviour-neutral, the compiler does most of the checking. Any missed `asp` reference is a build error, as long as nothing else in scope still answers to that name. I'll search the whole solution, including platform projects and any XAML or bindings that might name the member in a string, because those won't fail at compile time.

For tests, I'd pin down what must not move. Child view models created by the tabbed views should receive the same model instance as their parent. The My Music tab lists should keep their tag ids and order: Album, Artist, Genre, Composer, then Playlist, Tracks, Book and Podcast in the longer list. A tag not listed in the tab-key lookup should still fall back to the empty key. Analytics calls such as "EditPlaylistAction" and "TrackAction" should still fire with the same payloads. Existing view model tests that build a fake model should only need the constructor or member name updated.